Skype server policies of different kinds that share a name collide: creating a voice policy and a conferencing policy both called "Sales" makes them indistinguishable, and deleting one can affect the other. The user-policy check should look policies up by their kind-qualified identity, so kinds stay apart.

Today Check looks up each SkypeUserPolicyDto item on the server with Find. For a policy it passes the noun "Cs" plus the kind and only the bare name. For a service it passes "CsService" with "Role:PoolFqdn". Meanwhile SkypePolicyTransaction now stores policies under an Identity of the form "Kind:Name" (for example "VoicePolicy:Sales"), so that two kinds with the same name stay apart. A bare-name lookup here would no longer match how policies are created. It could report a policy as missing, or match against the wrong identity.

The fix is to build item.Kind + ":" + item.Name for both branches, so only the noun still depends on whether the kind is in PolicyKinds. This works because the policy kind equals the noun minus its "Cs" prefix, which is the same rule Identity uses in the transaction class. I also update the doc comment to describe the "Kind:Name" form. The error message keeps the kind and the bare name. A test should assign an existing policy to a user and have Check accept it, while a policy that exists only under another kind with the same name is rejected.